The test helper that drives a Radio menu item on the main screen and answers its dialogs is unreliable. Some dialogs, namely the password dialog and its message box, are shown by the communication thread and not the UI thread. The helper touches them from the wrong thread, and it may answer the same dialog more than once. Each dialog should be answered exactly once, on the thread that owns it, so the menu tests run reliably.

Today the Menu helper starts a WinForms timer that polls Application.OpenForms every tick. When a visible MessageBox form turns up, it records the text from the msgbox_text field and sets DialogResult = Yes directly. When a visible modePassword turns up, it dequeues a password, writes it into modePasswordText and calls PerformClick on modePasswordOKButton. The timer runs on the UI thread, but the password dialog, and the message box that follows it, are probably shown by the communication thread, which runs its own message loop. Touching those controls from the timer is a cross-thread access. The helper also keeps no record of which forms it has handled. A form that is still visible on the next tick, for example because closing has not finished yet, is handled again. That adds a duplicate message to m_messages or dequeues a second password, which can throw or feed the wrong password to a later dialog.

I will keep a set of forms already answered and skip any form that is not visible or is already in the set. Each form goes into the set before it is acted on. The real work moves into frm.BeginInvoke, so it runs on the thread that owns the form. BeginInvoke is better than Invoke because it keeps the timer from blocking on another thread. The password is dequeued on the timer side, before the call is queued, so the queue is touched only from one thread. The msgbox_text read stays on the timer thread. A test should pin down that every password is used exactly once and that each message appears once in m_messages.